The PSG detector property pages still bind to the old Lorvitor component and application model types for the task-control contract, the workspace and view models. The rest of the detector library now targets the BraneRix component model, so these pages have to do the same. Otherwise they no longer match the interfaces the host expects, and the options page cannot be hosted or compiled against the current framework.

ArousalDetectorPropertyPage is a UserControl that implements Lorvitor.ComponentModel.ITaskControl and ITaskPaneActions. It keeps a Lorvitor.ComponentModel.IWorkspace in m_workspace and exposes it through the Workspace property. It imports Lorvitor.ComponentModel, Lorvitor.ApplicationModel and Lorvitor.ComponentModel.ViewModels. The detector project is moving to BraneRix.ComponentModel across the board, and tools, phases and settings are all switching over. The other half of this page's contract, the workspace the tool runs in, will probably be a BraneRix IWorkspace. If the page keeps the Lorvitor types, it cannot take that workspace, and the host's checks for ITaskControl won't find it.

I swap the Lorvitor usings for BraneRix.ComponentModel and BraneRix.ComponentModel.ViewModels, and I drop the ApplicationModel import. The fully qualified names in the class declaration, the field and the Workspace property get requalified to BraneRix rather than left to the usings, so nothing is ambiguous while both namespaces still exist in the build. I still need to check whether anything in the page relied on ApplicationModel. One other file keeps BraneRix.ApplicationModel, so I don't assume it can go everywhere. The DurationDetectorSettings handling and the null-settings behaviour stay as they are. A test should confirm that the page can be cast to the BraneRix ITaskControl and ITaskPaneActions and that Workspace accepts a BraneRix IWorkspace.